Exporting a layer or table to Excel fails when the definition query or selection leaves no rows. The export should still work and produce a sheet holding just the layer name and the header row, so an empty filter no longer ends in an error.

The data-gathering routines read the first row with tableCursor.NextRow() and go straight into do/while loops that use pRow before testing it. With zero rows, pRow is null, and the first FindFieldByAliasName call throws. The fix in those routines is an early return when the first NextRow gives null, which leaves layerData empty. I prefer that to rewriting the loops as while loops, because the loops carry subtype and geodatabase branches that I would rather not disturb. The routine around line 487 has the same shape, so it needs the same guard.

An empty layerData also causes trouble later. Excel refuses a range of zero rows, so every get_Resize(layerData.GetLength(0), …).set_Value call has to be skipped when the row count is 0. That applies to both the alias and field-name branches, in checked-field and ArcMap order. The header writes stay unconditional. In the test, I set DefinitionExpression to "WELL_TYPE = 3", which matches no well, and assert the export is just "WELLS" and the header line.